The string-table lookup that this settings-storage code and many other modules call has a meaningless name, vA9XjEQSm35. Every call site reads as noise, so anyone reviewing how the settings file path, XML root element, group element names or hash formatting are built has to guess what the call does. I want the lookup to have a plain, descriptive name everywhere it is declared and used, with behaviour exactly as it is now. The same strings should come back for the same ids, and settings files should still be read and written identically.

Today PersistentSettingsStorage gets nearly every literal it needs through ResourceHost.ResourceLookup.vA9XjEQSm35(id). That covers the static constructor's OFFLINE_PROJECT_UUID, XML_ROOT_ELEMENT_NAME and ISSUE_COLUMNS_STATE_GROUP, the per-byte format string in the SHA-1 helper, and the extension passed to Path.ChangeExtension in Get. It also covers the two element names the reader matches on, and the three arguments to CreateXmlDeclaration when a new file is created. The lookup itself is fine. The trouble is that its name is unclear and says nothing about what it returns, so these lines are hard to read and review.

This is not local to one file. The same method is called as Resources2.StringTable.vA9XjEQSm35 in many places: AnalyticsInterop, the BcfPublishing and ClashReport helpers, AppMetadata's version and copyright strings, the DataGridView sort-direction code, HexCodec, the update form, and others. Many of those already wrap it in a small helper with an honest name like GetResourceString or LookupString. That tells me the intent is simply "get the string for this id." I am renaming the method itself to GetString, on the declaring type, and updating every caller in one pass so the build stays consistent. In this file that means the call through ResourceHost.ResourceLookup. I assume that resolves to the same declaration, but I still need to check.

I could add a well-named wrapper and leave the old method in place. That would leave two names for one operation, and the wrappers already in the codebase show that this approach just spreads indirection around. Replacing the numeric ids with named constants would help readability further. It is a separate, larger change, though, and it risks mismatching ids, so I am keeping the ids exactly as they are. I am also keeping the existing (string) casts. Some callers return the result without a cast, so the method probably already returns a string and the casts are redundant. Removing them is still unrelated churn.

Because this is a pure rename, the edge cases come down to what could silently depend on the old name. Anything that finds the method by name at runtime, through reflection or a string, would break without a compile error. That still needs a look across the solution. Callers in other assemblies also have to be rebuilt together with the declaring one. Other unclear helper names nearby, such as the instance initializers called from the HexCodec and update-form constructors, are getting descriptive names in the same sweep. Those need the same care.

Nothing about control flow in this file changes. The reader still accepts either of the two group element names and throws EX_HAS_NO_ATTRIBUTES when such an element has no attributes. New files still get the declaration and a bare root element. Get still builds the path as settingsRoot/userGuid with the project guid's extension replaced.

A test should pin down that observable behaviour is identical. Get for a given root, user and project must produce the same path it did before the rename. The hash helper must produce the same text for a fixed input. A freshly created settings file must contain the same declaration and root element as a baseline. A file written before the rename must load with the same groups afterwards. A simple check that GetString returns the same value for a sample of ids as the previous method did would also catch a mistaken redirect.